The interop setters that store managed objects such as ILockingData and the locking image lists behind native handles all cast the argument to object before passing it to GCHandle.Alloc. The cast adds nothing, because Alloc already takes an object, and it adds noise to code that is already hard to read. I want those calls cleaned up without changing what they do.

Each setter (SetLockingImage16uList, SetLockingImage8uList, SetLockingData and the one just above the 16u setter) calls GCHandle.Alloc on the incoming interface reference with an explicit (object) cast. It then turns the handle into an IntPtr and writes it as a long into the first eight bytes of self. The interface reference already converts to object implicitly, so the cast changes neither overload resolution nor behaviour. Dropping it gives the same single-argument Alloc, which makes a Normal handle: the object is kept alive but not pinned. A similar factory holder elsewhere in the project has the same cast, and I want it gone there too so the pattern reads the same everywhere.

The comments stay. They warn that an occupied slot is overwritten and not freed, and that handle leak is outside this cleanup, so I leave the setters' semantics alone. I should not switch to the overload that takes a GCHandleType, since that could change the handle type. No new test is needed. Existing round-trip tests that store an object and read it back from the slot should still pass unchanged, which confirms nothing moved.